The battle-scene test that draws the boards and then swaps on them does not include the PvE loading splash the real Battle scene holds. It also does not wait for the loading screen to go away before the swap steps begin. The test should mirror the scene's splash and only continue once loading has visibly finished, so swap behaviour is checked under realistic conditions.

Today BuildBattleScene builds the grid camera, card popup, board display controller and game controller, then activates them together. No PveSplashController exists in the test scene. After the test checks that the current board id matches, that the BoardDisplay count equals the client boards, and that the board is drawn, it goes straight to counting swap windows. In the real scene the splash and the loading screen probably sit over the board while it loads. If the test skips them, it is not exercising the order the game actually follows. It might even count swap windows while a loading state is still active.

My fix is to build a PveSplash object inactive, as the other pieces are. I attach a CanvasGroup and set it through the existing Set helper on the "CanvasGroup" member; that member name still needs checking against the controller. The splash goes into the same activation loop, so it wakes alongside the rest. In the test, I find the LoadingHelper's child CanvasGroup named "LoadingScreen". I include inactive children because it may be hidden. I use Single so a missing or duplicated screen fails loudly. Then I assert that harness.RunUntil reaches alpha 0 with no PveSplashController left. Waiting on that condition is better than a fixed delay, and it pins down that no active splash remains once loading ends. I also update the doc comment to mention the splash.